In the tank death test, the local variable holding the Body state machine is named in snake_case, which is out of step with how locals are named elsewhere in the test code. It should be renamed to read consistently, with no change to what the test checks.

In DeathEntersDeathStateAndSelfDestructHidesTheWreck, the Body state machine is fetched with Machine("Body") into a local called body_machine. It is used once, in the assertion that its current state type is named "DeathState". The underscore name stands out against the other locals in the method, body, model and posted, which are single camel-style words. I'm renaming it to main, a short name for the body's primary machine. A longer camelCase name like bodyMachine would also work, but main is shorter and still clear next to body.

This is purely cosmetic. Both the declaration and the single use in Assert.Equal have to change together. Nothing else in the method touches the variable, so the Suicide and special-step loop, the sound check, the model activeSelf check and the later Step(250) all stay as they are. No new test is needed. The existing one should behave identically for both values of selfDestruct.